Loading a saved avatar breaks the head whenever a top is restored. Today the part's current instance under the bone is destroyed and a fresh copy of the saved geometry is put in its place. The top's instance also holds the head's bones, so the head goes with it. A restored part that is already worn should take the saved mesh and materials and keep its instance, the way the dressing menus do. The head under the top must survive.

Right now the avatar-data path that swaps a part looks up the instance named after the part type and always detaches and destroys it first. Only after that does it instantiate the geometry prefab and parent it to the bone. The menus take a different route through AvPart.SwapMesh(Transform, Geometry). That method copies the SkinnedMeshRenderer's sharedMesh, or the MeshFilter's sharedMesh plus the renderer's sharedMaterials, from the geometry's _Prefab onto the existing instance. It returns false when neither pair is present or the prefab is null. Because the avatar data never uses that route, anything parented inside the old instance is lost, such as the Head under Top.

I want to reuse that exact logic, but the avatar code holds a raw prefab GameObject, not a Geometry. So I'll move the body into a static SwapMesh(Transform, GameObject) and have the Geometry overload forward inGeometry._Prefab to it. The behaviour for existing callers stays the same. Writing a second copy of the mesh-copy code in the avatar data would let the two drift apart.

In the avatar data, the "NULL" case still destroys the old instance. Otherwise, if an old instance exists and SwapMesh succeeds, I keep it as geo. If it fails, say the prefab has no matching mesh component, I fall back to destroy-and-instantiate. The renderer loop that follows then runs on whichever object results, and the doc comment needs updating. The save test should assert that Top's mesh is "Shirt" after load and find Head at Legs/Root_J/Top/Head with its eye texture and offset intact.